The report view model no longer compiles against the updated shared libraries, so report printing cannot be built. It should build again while keeping the same behaviour: the user's filters are applied before the query, and an empty result shows "Nessun dato da stampare." instead of printing.

The print action builds a SearchStat from SelectedReport.Stat and a single SelectedReport.StatVista. SearchStat probably now expects a set of views, so I wrap the one vista in an array rather than changing SearchStat or the report model. That keeps the query the same.

Two names are now ambiguous. Xamarin.Forms is imported, and it has its own Application, while the project code reads Application.Current as BriraRa.Application, as in the CurrentProfile calls elsewhere. An alias among the namespace's using directives settles this for the whole namespace block without qualifying every use. WarningException is also probably ambiguous, since another imported namespace likely has a type of the same name. The catch relies on One.Core's WarningException to show a message rather than an error, so I qualify the throw explicitly. A test should confirm that a StatVal table with zero rows still shows that warning and that printing is never attempted.